The local variables in TELRADOR_ID_Check are misspelled ("rendomnum", "rendomnumrever"), which makes the method harder to read and search. Give them correctly spelled, descriptive names so the code is clearer to maintain, without changing what the method sends or returns.

TELRADOR_ID_Check declares two bytes, rendomnum and rendomnumrever. It fills the first from RandomByte() before the switch on Connectinterface and the second from RandomReverseByte() after the switch. It then joins both into the status tag "TELRADOR_ID_Check_<a>_<b>" and encodes that tag as UTF-8 into sendData. The names are misspellings of "random" and a clipped "reverse", so a search for "random" misses them and a reader has to guess what "rever" means.

I rename them to randomNum and randomNumReverse in the declaration, in both assignments and in the string concatenation. This is purely cosmetic. The call order, the format of the tag and the encoding all stay the same, so the bytes on the wire are unchanged. Both are method locals, so nothing outside the method needs updating. A check that the built status string still has the same "TELRADOR_ID_Check_x_y" shape is enough.